Explorer windows do not reliably get the TimeTraveler helper: the helper has no handling for Explorer giving it a browser when a window opens, or taking it away when the window closes. The bar should appear and Ctrl+T should work for exactly as long as each window lives.

The helper implements IObjectWithSite, and GetSite already returns whatever site is stored. Nothing implements SetSite, though, which is the call Explorer makes when a window opens and again with null when it closes. Because of that, nothing stores the browser, shows the bar or installs the keyboard hook for Ctrl+T at the right moment. I'll implement SetSite. It stores the raw site for GetSite to return and also keeps it cast as a WebBrowserClass for the explorer field. With a non-null site it calls ShowTimeTraveler and then Hook with WH_KEYBOARD (2), so the hook's lifetime matches the site's.

On null it has to clear both fields and call UnHook, then return early so it neither shows the bar nor re-hooks. One open question: whether SetSite can arrive twice with a non-null site without a null in between. If it can, Hook would be installed twice, so Hook probably needs a look to confirm it guards against that. Tests should cover four things: the bar and the hook after a non-null site, removal of the hook on null, GetSite returning the stored site, and a site that is not a WebBrowserClass leaving explorer null.